Chart font types are set with bare numbers such as 50, 0x32 and 2 in several places that pick an outline or bitmap font for bar and line charts. The same values should be written one consistent, readable way, so that the outline/bitmap choice stays clear and is easy to keep in sync across files.

Today the bar chart conversion sets barchartCDC.FontType to (byte)50 when CurrentOIType.IsOutlineFontEnabled() is true, and to (byte)2 when it is not. Other places make the same choice in mixed forms: literal 0x32 and 2, or 50 next to BitmapFontType.CJK32, or eFontType.OutlineTypef50 next to a bare 2. The comments already say "CJK32 when they are not", so the literals probably stand for eFontType.OutlineTypef50 and BitmapFontType.CJK32. That is worth confirming: the enum values must equal 50 and 2, or this stops being a pure rename.

I will use the named enum members in both branches everywhere, rather than a shared constant or helper. The enums already exist and some call sites already use them. The tick font conversions through ConvertFontIndexOfChart are unaffected. A test should check that the bar and line chart FontType is still 50 with outline fonts enabled and 2 without.